The standalone host's "Accessories" startup action still points at the old standalone Accessories fitting view. That enum member is being retired in favour of the wireless configuration accessories view. Launching the host straight into Accessories should keep working and open the current accessories screen.

The standalone host builds a list of startup actions, each pairing a display name with a FittingViewType. The "Accessories" entry uses FittingViewType.Accessories. That member, value 133, is being dropped from the view enum in the MVC framework. After that, this line no longer compiles, and the old view is no longer the one we want to land on. The accessories screen now lives under FittingViewType.WirelessConfigurationAccessories, so I keep the user-facing label "Accessories" and change only the target view type. Anyone picking that startup option gets the same name but the live screen.

I'm not renumbering or adding anything in the enum. That leaves a gap at 133, which is fine for an enum keyed by explicit values. Other references to FittingViewType.Accessories across the solution probably need the same retargeting, and I still need to search for them.

A test should assert that the "Accessories" startup action resolves to WirelessConfigurationAccessories and that the host opens that view.